The polyline conversion and width-polyline commands call their AutoCAD helper wrappers through class names like XenonBeacon, CavernMarker, VaultHolder, Walnut, Zinc, Yoke, JadeHolder and numbered InstanceHolder/SingletonHolder classes. These names say nothing about what the helpers do. Reading or reviewing a command means looking up each one to learn that it opens an object, starts a transaction or sets a layer. The wrapper classes should have names that describe their purpose, consistently across every command that uses them. Command behaviour must not change at all.

Both commands in this file follow the usual AutoCAD pattern. Each gets the document, database and editor, runs the checks and prompts, builds a selection filter, locks the document where needed, starts a transaction, and opens the block table and the model-space record. Then it walks the selected entities, builds a replacement polyline, erases the source, appends the replacement, registers it with the transaction and commits once. Every step goes through a small static wrapper. The logic is easy to follow, but the wrapper class names are not. VaultHolder.GetObject, InstanceHolder0532.GetBlockTableId and InstanceHolder11914.Commit give no hint of their role except through the method name. Walnut.EllipseToPolyline and Zinc.RegionToPolyline read like random words.

The fix is to rename the wrapper classes to match what they do. Database access becomes DocumentDatabaseGetter. Object opening becomes TransactionObjectOpener. TransactionStarter, TransactionCommitter and ResourceDisposeInvoker cover the transaction lifecycle. BlockTableIdGetter and SymbolTableRecordIdGetter cover the lookups. Filter creation becomes SelectionFilterFactory. The converters become EllipsePolylineConverter and RegionPolylineConverter, the empty polyline maker becomes EmptyPolylineFactory, and appending becomes BlockRecordEntityAppender. For the width command I also need PromptResultStatusReader, ProgressMeterFactory, EnumeratorMoveNextCaller, EntityColorIndexReader, EntityColorIndexSetter, EntityLayerSetter and DbObjectXDataSetter. I am deliberately renaming only the classes and not the methods. Some method names are misleading: SetNormal sets a colour index and SetCenter sets a layer. Renaming those too would widen the change, so I leave the method names alone and let the new class names carry the meaning. A few holders, such as SingletonHolder0838, SingletonHolder1052, SingletonHolder07814 and SingletonHolder11812, stay as they are in this pass.

The main risk is doing this file by file. These wrappers are shared. At least two other command files also call XenonBeacon, SingletonHolder0576, VaultHolder, CavernMarker, InstanceHolder075, SingletonHolder0408 and similar. So each class has to be renamed once, at its definition, and then every call site across the project has to be updated in the same step. Otherwise the build breaks. I should do it as a symbol rename rather than a text replace, so that overloads like GetDoubleStatus are not missed. GetDoubleStatus is called with both double and point results. Dispose2 is called with transactions, document locks and enumerators. The build is the real check that no reference was left behind.

For edge cases, I need to make sure no new name collides with an existing type or with AutoCAD API types in the same namespace. A short name like TransactionCommitter is fine, but I should confirm it. Any reflection or string-based lookup of these class names would break silently, so I still need to search for that. The ResourceConstants and StringTable reads stay untouched. Every comparison, the order of erase then append then AddToTransaction, the single commit, and the finally-block disposal stay exactly as they are.

The Circle, Arc, Spline and Polyline2d branches in the conversion command are outside the lines I am editing. They may call other wrappers that also get renamed, so I need to check they compile against the new names.

Since behaviour must stay identical, testing is mostly about equivalence. The solution must compile with no remaining references to the old class names. A smoke run of each command on a small drawing should produce the same result as before. For the conversion command that means circles, ellipses and regions replaced by polylines in one undo step. For the width command it means rebuilt polylines that keep the source layer, colour, linetype, linetype scale and xdata. Cancelling a prompt should still end the command without changing the drawing.